The app test fixture only gives tests the home folder the program runs with. Tests that need to check saved documents cannot find the folder where the program actually keeps them. Tests also cannot easily run async work on the UI thread and get a result back, such as re-running startup and reading the new project. Reaching services, the current project and the open dialog means repeating service-locator casts in every test. Answering a dialog by pressing one of its buttons is fiddly and prone to races. Document tests for opening, creating and saving projects need all of this to read simply.

Right now AppFixture starts the program through Launcher.StartAsync, waits until IAppState has a CurrentProject, and then exposes Folder, StartupFile and StartupProject. Its Ui helpers cover a Func<T> and an Action but not a Func<Task<T>>. That means a test that awaits something like JalsaRexApp.Instance.OnStartup() on the UI thread has no clean way to return a value. I'll add an overload that passes the task-returning func straight to UnoHost.RunAsync. I still need to check that UnoHost has a matching overload that awaits the inner task rather than returning it wrapped. If it doesn't, I add one there.

For the documents folder, I'll read JalsaRexApp.AppFolder once, right after the startup project appears, and store it as AppFolder. It is not derived from Folder, because the app decides where it keeps documents and I want the test to see exactly what the app uses. I'll document the two properties so the difference between them is clear.

The remaining repetition goes into a small internal static class, Program. Get<T> wraps ServiceLocator.Current.GetInstance. Project reads the current project. Dialog casts IDialogService to CustomDialogService and returns CurrentDialog. These read UI-bound state, so callers should use them inside AppFixture.Ui.

AnswerAsync<TDialog> is where the race sits. A dialog is set as current before its buttons exist in the visual tree, so I'll wait until Dialog is a TDialog and a button with the given content is present. That check needs a Has helper next to ButtonPress.Press. Only then, on the UI thread, do I run the optional fill callback and press the button.

Tests should pin down that a saved project reopens from AppFolder with its layers and pixels intact. They should also check that startup with no document creates a default-size sprite, and that a new document can be made from a preset or a typed size.